This update step reads customer-order detail rows that have no article. When one of those rows has no matching order line or order header, no_critmod or no_magasin comes back null, and the whole step throws on that row. The step should ignore such orphan rows and keep processing the rest, so one bad row no longer aborts the update.

The query starts from si_detcdecli where no_article is null and LEFT JOINs to si_ligcdecli and si_entcdecli. When the join finds nothing, l.no_critmod or e.no_magasin is null. The loop then calls DataReader.GetString(0) and GetString(1) to build an InstArticle, and GetString throws on a DBNull. The existing comment already names this risk. One orphan detail row is enough to abort the whole read.

Rows missing either key cannot produce a meaningful InstArticle, so I will skip them. The check uses IsDBNull on column 0 and column 1, placed right after Reader.CancelCheck(), so cancellation is still checked on every row. Switching to INNER JOINs would have the same effect, but keeping the check in the loop leaves the query untouched and states the intent next to the read. I will not check column 2 (no_libtaille) because it comes from d itself. Whether it can be null still needs a look.

I will update the comment to say these rows are skipped. A test should run the step with a detail row whose line or header is missing, alongside valid rows. It should check that nothing throws and that only the valid rows produce instructions.